Several report controllers use misleading or duplicated action names. RoTwo's action is named after ร.3, two controllers share GetHrReport, and one name is misspelled. Comments exist only to explain this. Each action should carry a name that matches its own report, so the code and the API description are less confusing.

RoTwo serves the ร.2 personnel statement report on the route reports/personnel_statement/{type}. Its action is still called GetRoThreeReport, the same name RoThree uses. The class summary and a comment on the action apologise for that mismatch and explain that the attribute route keeps the two actions apart. The same pattern appears in BuildingFour and DurableArticlesThree, which both use GetHrReport, and the service fee action is spelled GetServiesReport. Renaming each action after its report, here GetPersonnelStatementReport, makes the explanatory comments pointless, so I drop them and trim the class summary.

Routing depends on the attribute routes, which stay the same, so clients are probably unaffected. The method name may still feed into generated operation ids in Swagger, so the API description could change and needs a check. I also need to search for any code that refers to these method names, such as nameof or URL generation. A test should confirm that POST reports/personnel_statement/{type} still reaches this action.